There is no way to add a competitor from the window's Setup menu. I want an "Add competitor" entry there that asks for the car number and the car's stint length in laps. A car added this way should be kept alongside the cars loaded from the configuration, with its boxes in the grid starting unticked. Saving the grid's ticks when the window closes must also keep working after cars or laps have been added while it was open. Invalid numbers or a cancelled prompt should simply add nothing.

Today the click handler already prompts for a car number through InputBox and calls AddCompetitor(carNumber) when short.TryParse accepts it. Nothing reaches that handler from the menu yet, so the designer needs a "Add competitor" item under Setup wired to radMenuButtonItem1_Click. The one-argument AddCompetitor probably only changes the grid. The car never enters configurazione.Competitors, it has no stint in CompetitorsStints, and it has no list in listaSosteCompetitors. Code that walks those collections in parallel would then see one car short.

I'll ask for the stint right after the car number with a second InputBox. I'll add the car only if the number parses as a short and the stint parses as an int greater than 0. Cancelling either prompt, or typing anything else, leaves everything unchanged. A new AddCompetitor(short, int) overload adds the car to all three collections and then calls the existing AddCompetitor to build the columns. This keeps the column logic in one place. Next, with stopCellValueEvent set so the cell-change handler doesn't react, it sets cells from StartingColumnIndex to the last column to false in every row. I still need to check that StartingColumnIndex covers only the new car's columns, so existing ticks aren't cleared.

RadForm2_FormClosing copies every cell into matriceCompetitors. If that array was sized when the window opened, it no longer fits once cars or laps are added. I'll allocate it at closing from the grid's current Rows.Count and ColumnCount. A test should add a car with a valid stint and check that the three collections grow in step. It should also check that the new columns start unticked, that bad or cancelled input adds nothing, and that closing after additions doesn't throw.